`ActionInfo` is awkward to construct in several common cases.

A caller with a fixed caption text must wrap it in a lambda. A caller with no numeric id must still pass one. There is no way to give an action an icon drawn by a WPF `DataTemplate`; the icon can only be an object.

I want `ActionInfo` to accept:
- a plain string caption;
- a command and caption with optional icon and disabled icon;
- a data template for the icon, which views can read back.

The command parameter should be named `command` rather than the abbreviated `cmd`, so named arguments read clearly.

Today every `ActionInfo` constructor takes `ICommand cmd` and a `Func<string>` caption, and all of them funnel into the six-argument one: command, caption, id, icon, target, disabledIcon. Id, icon, target and disabled icon are stored in get-only properties. The `ImagePriority` overloads pass 0 as the id and then set `ImagePriority`. Nothing lets a caller supply a constant string caption or skip the id. The icon is only ever an object in `Icon`/`DisabledIcon`, so a view that wants to render the icon through a template has nowhere to get it.

I'll keep the six-argument constructor as the single place that assigns fields, and route new overloads through it rather than duplicating assignments.

A string-caption twin of the six-argument form simply wraps the string as `() => caption`. A null string then yields a lambda returning null, not a null delegate.

A short form `(command, caption, object imageSource = null, object disabledImageSource = null)` passes id 0 and no target. The template form calls the main constructor with nulls and then sets a new get-only `IconTemplate` property, documented as null when the icon is an ordinary object in `Icon`.

Renaming `cmd` to `command` everywhere changes no behaviour. Any caller using the named argument `cmd:` would stop compiling, so call sites still need a look.

Overload resolution is the real edge case:
- `(command, caption, 5)`: the int exactly matches the `id` overload, so it stays there rather than becoming an object image.
- An `ImagePriority` value: it likewise prefers its own overload over the optional-object one.
- A literal null as the third argument: it probably binds to the `DataTemplate` overload, since that type is more specific than object. That gives a null template rather than a null image source; the result is harmless, but worth knowing.
- Two arguments: they now resolve to the optional-parameter form.

The string overload needs all six arguments, so it cannot collide with the shorter `Func<string>` ones.

Views that draw action icons will probably want to check `IconTemplate` before falling back to `Icon`; that needs a look.

Tests should pin down several things:
- The template constructor stores the template and leaves `Icon`, `DisabledIcon` and `Target` null, with id 0.
- The string constructor's `Caption()` returns the given text and keeps id, icon, target and disabled icon.
- The short form maps its two objects to `Icon` and `DisabledIcon`.
- An int third argument still lands in `Id`.